Several UI popup states still cast values to the type they already have. For example, the result of a generic AddComponent call is cast back to the same tab panel type, and GetComponent results are cast to the component they already return. These casts do nothing, clutter the code and hide which conversions really matter. The code should read cleanly, with only meaningful casts left, and no change in behaviour. The tab panel setup that must stay aligned with TAB_PANEL_TYPE should keep the same order and contents.

In the hero pub popup's tab setup, each panel is looked up under "HeroPubUI/…". If the component is missing it gets added, and either way the result goes into tabPanelList. The add branch calls the generic AddComponent<TeamManageTabPanel>(), AddComponent<HeroManageTabPanel>() or AddComponent<HeroPowerupTabPanel>() and then applies "as" to the type it already has. The generic call already returns that type, so the "as" is an identity conversion. It cannot fail and never produces null. I drop it and leave everything else alone.

I considered going further. The code already holds the lookup in c, so I could reuse it, or fold the Find/GetComponent pattern into a helper. Either would change more than this cleanup intends. It would also touch the ordering comment about TAB_PANEL_TYPE minus 1, which I want to keep exactly as it is: the three Add calls stay in the same order with the same paths. The same sweep applies elsewhere. In CollectionUIPopupState there are AddComponent casts. In HelpPopupState there are (UIButton)/(SpriteText)/(UIScrollList) casts on GetComponent. In TowerOfTreasureUIPopupState, an "as Transform" on Find is passed to LoadImage. HardModeProcess casts worldMapPopup to PopupState before using UiPopup. EquipmentTabPanel has a Component cast and an enum cast.

Those last two cases need care. Removing a cast is only safe if the static type already matches. In HardModeProcess that means UiPopup must be reachable from WorldMapUIPopupState. In EquipmentTabPanel it means rsc_info.type must already be the EQUIPMENT_TYPE that GetWornEquipment expects. If either cast picked an overload or a hidden member, removing it would change meaning, so I will check both before removing them. There is no logic to test. The project compiling is the main check, and the tab panels should still open in the same order.